The bridge level code has picked up clutter that makes it harder to read and maintain. There are redundant casts, locals that are computed and never used, and a float thickness variable whose name suggests a double. The same hard-coded 1024 size appears for the reposition joint buffers without saying what it stands for. The wanted outcome is a tidier file with no change in behaviour: edit mode, simulation joints, roadway bodies and rendering should all work exactly as they do today. It should also build without the warnings these leftovers produce.

This is a cleanup pass over the bridge level code, and nothing about behaviour should change. I'm going through the places where the code says more than it means. Each edit has to be provably a no-op, so for each one I check the types involved rather than trusting that it looks harmless.

The two reposition buffers, RepositionedJointsAdded and RepositionedJointsDeleted, are each constructed with a literal 1024. That number says nothing about why it was chosen. These lists hold PlayerJoint entries that a RepositionPoint attempt either adds or would delete, so their size is really a limit on player joints. I'll size them from a named PlayerJointCapacity instead. I still need to look at whatever other player joint storage exists and make sure the named value matches it, so the buffers can't end up smaller than the set they mirror. I'm leaving tempVecArray at 1024 on purpose. It holds Vector2Int values rather than joints, and tying it to a joint capacity would suggest a relationship I haven't established.

Next are the casts. In the joint-building code, every assignment to UserData casts pj to PlayerJoint. That covers the edit-mode rectangle body, both FragileRevoluteJoint ends of a roadway, the roadway rect itself and the basicJoint cases. UserData takes an object, and pj already has that static type, so the cast only adds noise. I should confirm pj's declared type before dropping it. In the polygon fan code, the result of MathUtils.Multiply is cast to Vector2 before physicsPosition is added. That cast is only redundant if Multiply already returns a Vector2, so I'll check its signature. If it returns some other type with an explicit conversion, removing the cast would break the build rather than change behaviour. The parentheses around m_LevelData.GroundHeights in the ground-height loop are also pointless, and indexing behaves the same without them.

Two locals are dead. testPt is built in the ground drawing code and never read. The Viewport vp taken from device.Viewport in the polygon drawing code is also unused, since the orthographic projection comes from worldView. Reading the Viewport property is a plain getter as far as I know, so dropping it shouldn't change device state. The name thicknessDbl is misleading because the value is a float from GetMaterialDrawThickness. I'll rename it to thickness in both the edit-mode branch and the roadway branch. The two are separate scopes, so reusing the name can't collide. In the roadway branch the rename also reaches the rectangle's height argument and the half-thickness offset that lowers the body so its top surface sits on the junction line. Both uses need to be updated together.

The same sweep touches other files in the same spirit. A menu drops a float cast on a TitleSafeArea coordinate, a button renderer drops the doubled name textTextSize, and the buy-game draw handler gets its misspelled name corrected. That handler is wired up by name in the same file, so the assignment and the declaration have to change together.

For testing there's nothing new to assert. The useful checks are that the project builds without new warnings and that the existing behaviour still holds. Edit mode should still draw rectangle bodies carrying their PlayerJoint in UserData, and in simulation, roadway and basic joints should still break at GetMaxMaterialStress and call JointBroke. It's also worth checking that a RepositionPoint rollback still works with the buffers sized from the named capacity. A quick visual check of the ground and the polygon fan rendering would confirm that the removed cast and locals had no side effects.